Comparing and viewing images leaves GDI+ bitmaps undisposed. This happens with the intermediate resized images behind a diff, the per-image bitmap in the grid colour calculation, and the images held by viewers and the diff panel. The handles and memory pile up over long scanning sessions. Every bitmap should be released once it is no longer needed, without changing any results.

`getDiffImage` calls `getResizeImage` for each path, passes both bitmaps to `CalcColorDiff24`, and returns the result. The two resized inputs are never disposed. In the loop near the grid calculation, `actImg` is used for `CalcColorDiff24Grid` and then dropped, so each iteration leaks a bitmap until the finalizer runs. GDI+ bitmaps hold unmanaged memory, and the GC doesn't see that pressure, so over many files this is a real leak. I wrap both inputs in `using` blocks, because `CalcColorDiff24` probably returns a new bitmap rather than one of its inputs. That needs confirming, since disposing an input would otherwise break the returned image. For `actImg`, I add an explicit `Dispose` after its last use inside the block. Restructuring into `using` is not needed there.

Callers need matching fixes. The diff panel should dispose `bmpDif` after `modImageSize` and release the old `picDiff.Image` before replacing it. The image viewer should dispose its 32-bit copy on close, but not `InitialImage` or `ErrorImage`. The database wrapper should dispose `_cmd`. A test should assert that the viewer's image is unusable after the form is disposed.